Interstitial ads only ever show once per session. After one is shown for a pause, game-over or generic ad request, later requests find nothing loaded, so they are silently dropped. Each request should show a fresh ad, and the ad object should be released when this component goes away.

Each frame, GameAds checks the "Pause", "GameOverAd" and "ShowAd" PlayerPrefs flags. If the interstitial IsLoaded(), it calls Show(), and then it clears the flag whether or not anything was loaded. An interstitial is single-use, though, and nothing asks for a replacement afterwards. From then on IsLoaded() stays false and every later request is thrown away. The fix is to call ShowInt() right after each Show(). I am assuming ShowInt() is the routine that builds and loads the interstitial, probably the same one startup uses, so I should confirm that it doesn't also need to be triggered from some other place. Putting it next to each Show() keeps the "clear the flag even with no ad" behaviour exactly as it is. AdCaller has the same three branches and needs the same edit.

Each reload leaves a native ad object behind, so I also need an OnDestroy that calls interstitial.Destroy(). This probably assumes the interstitial has already been created by the time OnDestroy runs. AdCaller should also destroy its bannerView there. The menu test should prove the loop works: set a flag and run a frame, then set it again and run another frame. The shown count should rise by two, and the flag should read 0 afterwards.